The generated serializer writers guard against subtypes using doubled or redundant casts to object, such as ((object) ((object) instance).GetType()). That noise makes the exact-type checks harder to read and review. The wanted outcome is a cleaner form of these checks with unchanged behaviour.

In the RankUpEquipmentItem.Response writer, the subtype guard casts instance to object before calling GetType, both in the comparison and in the argument to ThrowUnexpectedSubtype. GetType is non-virtual on System.Object, and the instance is a reference type, so the inner cast adds nothing. The outer (object) casts on both sides of != are what make this a reference comparison of Type objects, and I keep them. The exact-type rule is unchanged: a subclass still throws and the base type still passes. The field-1 write that always follows stays as it is.

The same redundant cast appears in the other GameSerializer partials: ValidateLogin, AccountData, SetAccountCredentials, SetProperties, StartPvpCombat, CombatAction, Payment, PrimeDay and the Quests writers. I clean them up together so they stay uniform. A test should check that an exact instance round-trips and that a derived instance still throws through ThrowUnexpectedSubtype, naming both types.